When a new project is created from a template, the template's shipped preset profiles are not attached properly. The reference still points to wherever the template's profiles were stored. New projects should use the profiles that ship with the running application, so they resolve on this machine.

Right now, after ImportProjectWithNewIds merges the template, every ReferFile marked IsPreset is passed to TreeListDataCacheService.UseLocalProject using its stored FullPath. For a shipped template, that path is probably the location where the template was authored, not this installation. So the profile either fails to load or loads from the wrong place. The preset is meant to be the copy the application ships with, so I rebuild the path from the file name only. I put it under the "Profiles" folder in AppDomain.CurrentDomain.BaseDirectory. This is better than trusting FullPath or rewriting the template file, because the template stays portable.

Edge cases need care. This path can run from the welcome page before any tree is loaded. BaseTree must then tolerate an empty DataSource and attach nothing. The tree's load has to pick up the referenced profile nodes itself. A test should create a project from a template whose preset FullPath is foreign and check that the profile loads from the install's Profiles folder.